In the button handler of `Control`, the boolean `isCar` holds the opposite of what its name says: it is true when the unit is not a car. That makes the fire, select and nitro branches easy to misread. Rename it to match its meaning, with input behaviour unchanged.

The handler sets `isCar = !ToCar()`. The comment above it already says the flag is true for units that are not a CarControl. The flag then picks `Car_Fire`/`Car_Select` over `Fire`/`Select`. Further down, the nitro branch tests `!isCar`, which reads as "not a car" but actually means the unit is a car. That double negative is exactly the kind of thing a later edit could get wrong. The fix is a pure rename to `notCar`. I am not inverting the value to make `isCar` truthful, because that would mean flipping every ternary and condition, which carries more risk for the same clarity. I leave the question of whether that button mapping is what we want for a separate look.

Nothing else in the file should reference this local. I still need to confirm that every use inside the method is renamed, so nothing keeps pointing at the old name. A test should check that fire, select and `Car_Nitro` dispatch exactly as before, for both a car unit and a non-car unit.